A flight book entry saved to XML and loaded again does not always come back equal to what was saved. The takeoff and landing coordinates, maximum speed, maximum altitude and distance are written as text that may drop the last digits of the stored double or float. On reload the value can then differ in its last bits, so comparing the reloaded entry with the original fails. Saving and loading should give back exactly the values that were stored, on any machine locale. Export/import tests and anyone who diffs or deduplicates logbooks depend on that.

The XML writer in this class builds a root element and adds one child node per field. Every numeric field is turned into text with ToString and the invariant culture. That fixes the decimal separator, as the existing comment says, but it does not fix precision. The general format is free to shorten a double or a float to fewer digits than it needs to parse back to the identical value, and on the older framework that is the normal behaviour. TakeoffLatitude, TakeoffLongitude, LandingLatitude and LandingLongitude are doubles. MaximumSpeed, MaximumAltitude and Distance are floats. A coordinate such as 53.123456789012345 can therefore be written two digits short, and XmlLoad then reads back a neighbouring value. The round trip breaks even though the culture is right.

The fix I want is the "R" round-trip format string on those seven fields, still with the invariant culture, so the separator guarantee stays. "R" writes the shortest text that parses back to the same bits. It works for both double and float, so one rule covers every fractional field. I also considered "G17" for doubles and "G9" for floats. They also round-trip, but they turn ordinary values like 0.1 into long noisy strings in a file people may read or transform. Mixing two specifiers by type would also be easy to get wrong. Keeping exact binary fractions readable matters as well, because 53.875 should stay "53.875". I will update the comment above the block so it explains both the culture and the "R".

I leave TakeoffTime, LandingTime, NightTime and NumberOfLandings on the plain invariant ToString. The test data gives them whole numbers, so they are probably integer types, and "R" adds nothing there. CrossCountry stays as "True"/"False", and the free-text fields are untouched. Before relying on that I still need to check the declared types of the time fields. If any of them is a float, it needs "R" too.

There are edge cases on the reading side. "R" can produce exponent notation for very small or very large magnitudes, for example a distance near zero. It also writes "NaN" and "Infinity" as they are. XmlLoad has to parse with the invariant culture and a number style that accepts exponents, and I still need to look at how it parses. Sibling classes have the same pattern and probably need the same treatment: Waypoint with double coordinates and float altitude, Almanac with float values as small as 3.6e-12, and probably Trackpoint. The collection export/import tests exercise all of them, and the almanac values are exactly where shortened text would bite.

A test should save a flight book and load it back, then require equality field by field, or through Equals. It should use values that are not exact binary fractions: a latitude like 1.0/3.0 and float values like 0.1f for speed and distance. The fixtures' 53.875 and 120.5f pass with or without the fix. The test should run under a comma-decimal culture such as de-DE so that both guarantees are covered at once. A further case could check that a tiny float survives in exponent form.